Every city has only one delivery dock, so every job ends at the same unload point. We want each city to offer two docks, with a job's destination dock chosen among them. Deliveries should vary, and the scene must contain an unload point for whichever dock a job picks.

Right now the scene setup builds one unload point per city. Each is named "Unload" + city + "_0" and sits at x = 100 * city, z = 500, so unloadPoints has Cities.Length entries. The dock picker in Trailer uses Random.Range(0,1) for every city it lists. With ints the upper bound is exclusive, so that always gives 0, and this is why only dock 0 exists. I am widening that range to (0,2) so it yields 0 or 1. The scene then needs a point for dock 1 too, or a job sent there would have nothing to find.

I am keeping the flat array and doubling it to 2 * Cities.Length. Index i maps to city i / 2 and dock i % 2. The second dock sits 50 units further along z, so the two boxes do not overlap. Since the code looks points up by name, the "_" + dock suffix must match destination_dockID exactly. The job test should find the point using destination_dockID rather than a hard-coded "_0". Cities that fall to the default case still get dock 0 only, and their point already exists.